Fully qualified references that start with PartsDesignControl, such as the calls to SkiaPathHelper.Difference and Intersection in the vertex operations, probably no longer resolve reliably from inside nested namespaces. The project should build again, and these calls should keep behaving exactly as before.

The vertex operation splits each entity against a rectangle. It calls PartsDesignControl.DrawingPathLib.Boolean.SkiaPathHelper.Difference and then Intersection. For each resulting piece it copies EntityPosition, EntityVector, CoverageId and similar fields from the source item. The code sits inside namespace PartsDesignControl.Operation.VertexOps. C# binds the leading identifier PartsDesignControl by searching outward through the enclosing namespaces. If something named PartsDesignControl is declared closer than the root, the rest of the path fails to bind. This is probably caused by a type in the PartsDesignControl namespace that carries the same name.

I could add using directives or aliases, or rename the clashing symbol. But a rename ripples through the whole project, and an alias adds indirection at every call site. Prefixing with global:: anchors the lookup at the root and is unambiguous. The same treatment is needed in the other operations and commands that spell out PartsDesignControl paths. Behaviour must not change. The test is that the project compiles and the split still yields the same difference and intersection pieces with their copied properties.